In the point-exchange-for-money discount rule, the local variable names in the block that fills in each discount composite are misleading. The line-total price is called `discountPrice`, the cash left to pay is called `discountedMoney`, and the real per-unit discount is called `discountedPriceFinal`. This makes the price arithmetic easy to misread. The names should say what each value means, without changing any computed amounts or composite fields.

Right now the block reads the item total under `DiscountMode.Enjoy_Promotion` into a variable called `discountPrice`, even though that value ends up in `composite.CredentialPrice`. It takes `credentialMoney - discountMoney`, which is the cash portion, and calls it `discountedMoney`. That cash amount is divided by `quantity` and rounded into `discountedPrice`. The difference between the two prices, `discountedPriceFinal`, is the value stored in `composite.DiscountPrice`. So the names say almost the opposite of what the values are. Anyone checking whether `DiscountPrice` and `CredentialPrice` are set correctly has to trace every step.

I'll rename them to `credentialPrice`, `cashMoney`, `cashPrice` and `discountPrice`, so each name matches the composite field it feeds or the idea it stands for. The same credential/discount naming is being cleaned up in the sibling rules too. I considered only renaming the final variable and leaving the rest, but that would keep a misleading intermediate name. The expressions, the rounding through `NumberUtil.getPriceAfterRound`, and the order of operations stay exactly as they are. Because this is a pure rename, behaviour cannot change. Still, a test should confirm that for a sample exchange, `composite.CredentialPrice` equals the item total and `composite.DiscountPrice` equals that total minus the rounded per-unit cash price, with the same values as before.